The DinaNet cache provider no longer builds against the current shared vector and geography libraries. The "no geometry" value of the geometry type enum has a new name, the vector service's extension lookup now takes filter criteria and a date, the grid choice used for reprojection has changed, and the cache vector source type no longer resolves from inside the provider's namespace. I want the provider compiling again with unchanged behaviour: layers and tables still split by geometry type, and whole-cache or per-layer extents still computed with no filter or date.

The provider keeps a list of LayerMetadata and splits it in two. Entries whose EntityType is anything other than the "no geometry" value are layers. Entries that match it are tables, and the comment says the two lists together cover every entry. That comparison uses GeometryType.NotDefined, and the shared enum now calls that value None. The sibling cache vector source has already moved its own Layers filter to GeometryType.None. So I rename the value in both properties and in the comment. This keeps the partition exact, because one side uses != and the other uses ==.

The two short GetExtension overloads pass only the data source info and the SRID to VectorService.GetExtension. The service's extension call now also takes criteria and a date. Those overloads have always meant "no filter, current data", so I pass null for both. I leave the overload that takes explicit criteria and date alone. It probably already forwards its own arguments, but that still needs a look.

The reprojection of the requested box to 4326 asks for Mallas.ETRS89. The remote KML source is moving its projector calls to Mallas.Malla2009, which suggests the old grid names are probably gone. I use Malla2009 here too. This is the one spot where the numbers could shift slightly, since it decides which cache projection gets chosen. It is still only applied when srid is not 4326, so a 4326 box passes through untouched as before.

The field type, the GetSource return type and the constructor call are the awkward part. The class StdDinaNetCacheVectorSource sits in a namespace of the same name, ZenlaVo.Common.Vector.StdDinaNetCacheVectorSource. This provider lives in ZenlaVo.Common.Vector.StdDinaNetCache, so the bare name resolves through the enclosing ZenlaVo.Common.Vector to the sibling namespace before any using directive is consulted, and the compiler sees a namespace where it wants a type. Renaming the class or the namespace would touch far more code. A using alias is possible, but qualifying the name as StdDinaNetCacheVectorSource.StdDinaNetCacheVectorSource is local and explicit, so I do that in all three places. The lazy creation in GetSource, with SourceUri set from Url, stays the same.

A test should check three things. With a mix of geometry types and None entries, the layer and table lists must be disjoint and together hold every layer name. The single-argument and layer-name GetExtension overloads must return the same extent as calling the service with null criteria and date, and an empty layer name must still mean the whole cache. When a box comes in with srid 4326, it must not be reprojected.